Several localisation helpers keep looked-up text in locals with vague or misleading names. Item's dress-code text functions call an untrimmed sprite name "trimmedName", and elsewhere there are "str", "key", "arg", "counter2" and "subtractCoins". The names should say what each value holds so readers aren't misled, with no change in behaviour.

In Item, GetDressCodeTextForTag and GetDressCodeTutorialTextForTag both store the result of GetDressCodeSpriteNameForTag in a local called trimmedName. Nothing trims it. The comments say the sprite name itself is the Language key, with "_tutorial" appended for the tutorial text. The name hints at a transformation that never happens, so I'll rename it to spriteName. The Language.Get calls and the returned clothName stay as they are. I'm renaming rather than inlining so the comment about the sprite name doubling as the key still has a variable to point at.

The same problem shows up in other files, so I'm fixing it in the same pass. These are purely local renames, and the only thing to watch is duplicate declarations. In ShopManager, both branches declare their own signText, which is fine because each lives in its own block scope. The else branch's TimeSpan is misnamed "closes" when it actually holds the store-open span. A test only needs to confirm the localised strings are unchanged.